Several parts of the instrument software need to report failures that the shared `ErrorCodes` enum has no value for. These include:

- pressure test values out of range, pressure calibration failures and internal pressure tests outside the open-cover limits;
- optical module initialisation and fan failures, and a led that does not work;
- loading actuator failures, and door hardware errors while opening or closing;
- devices unavailable for shutdown, and firmware devices that stop responding;
- loss of the floating tip liquid-level control, and TC1/TC2 over-temperature and protocol-id failures.

There is also no explicit "no error" value, and no agreed way to test which family or kind a hardware code belongs to. The enum should cover all of these, so callers can report precise codes instead of vague ones.

The enum is a `uint` list of error codes grouped into regions. Each region owns a numeric block, such as 0xA00002xx for the pressure/pump group, 0xA00004xx for the optical module, 0xA00005xx for the loader, 0xA00006xx for instrument-specific errors, and 0xA00A01xx and 0xA00B01xx for the two thermocyclers. Each block ends at some value today; for example, the pump block ends at `PumpOperationTimeout` = 0xA0000203 and the loader block at `NctInsertedAndReplaced` = 0xA0000507. Code elsewhere that wants to report the new failures has nothing to refer to. It either cannot compile against the enum or has to fall back on a broader code that hides the real cause.

I will add each new code inside the region it belongs to and give it the next free value in that block. In practice that means 0xA0000204 to 0xA0000207 for the pressure codes, 0xA0000404 and 0xA0000405 for the optical module, and 0xA0000508 for loading actuators. The door, shutdown and firmware codes take 0xA000061A to 0xA000061D, and the liquid-level code takes 0xA0010304. The thermocycler codes take 0xA00A0106/0107 and 0xA00B0106/0107, and the led code takes 0xA0110403. Reusing an existing generic code would be simpler, but anything that decodes a code by its block would then lose the family information. Inventing a new block would break the layout the regions already imply.

The names are not uniform. Some use the camel case of the rest of the enum; others, like `Pressure_CALIBRATION` or `Thermo1_PROTOCOL_ID`, use a mixed upper-case form. I keep those spellings because the callers that raise these codes probably refer to them that way. Renaming would only move the mismatch elsewhere.

Beyond plain codes, callers need three more things:
- **`NoError` = 0**, so an available feature can say it has nothing to report.
- **`MaskClass` = 0xFFFFFF00**, which drops the low index byte and keeps the family.
- **`MaskDevicesLoadingHardwareMove` = 0x0000FF00**, which isolates the kind byte. It is paired with `RoboticHwExceptionLoadingMoveActuatorFault` = 0x00000A00, the axis kind that the `BaseErrorAxis*` codes probably carry, as opposed to 0x0B00 for boards.

Putting masks inside an enum is a little odd, but it lets callers write `(code & mask) == kind` without casting through raw integers.

Edge cases:
- Once `NoError` exists, `ToString` on `default(ErrorCodes)` will print its name. I need to check that no existing member already uses 0, since duplicate values make `Enum.GetName` ambiguous.
- The same goes for every new number: each must stay clear of an existing member.
- The masks and the 0x0A00 kind value must not coincide with a real code, so that logging a real code never prints a mask name.

Other code has to start using these values. That includes the places that map firmware or hardware faults to codes, and the XML program parser, whose new tests check that broken or out-of-range thermocycling, pressure and scanning content is refused with a `CommonException`. Which codes the parser raises still needs a look there. Tests for this file should pin down that:
- `NoError` equals 0;
- every new value is unique within the enum;
- an axis code masked with `MaskDevicesLoadingHardwareMove` yields `RoboticHwExceptionLoadingMoveActuatorFault`;
- `MaskClass` maps two codes from the same block to the same family.